The explicit interface members of the module tree service each store the inner call's return value in a local named result and then return it on the next line. This adds noise to a large block of wrapper code and makes it harder to read. Each wrapper should return the inner call's value directly, with behaviour unchanged, matching the cleanup planned for the related permission and module tree services.

Each explicit IModuleTreeService member marked [Generated] (IsExistByFullCode, QueryModuleTreeByFilter, QueryModuleTreeFromRoot, QueryModulTree, QueryModuleByPid) forwards its arguments to the class's own method of the same name. It puts the value in a local result and returns it. The local is never inspected, so it adds nothing. In QueryModuleTreeByFilter the assignment even wraps the argument list across two lines. I'll have each wrapper return the forwarded call directly. The arguments, their order and the [Generated] attributes all stay the same.

I'm only collapsing the temporary and not removing the explicit implementations or pointing the interface at the class methods another way. Those members are probably part of a generated pattern, and changing that shape is a bigger step than this readability pass calls for. The odd QueryModulTree spelling stays as it is, because it is the interface member name and renaming it would ripple out to callers. The same pattern appears in the permission service wrappers, the permission controller and the module tree implementation (GetNodeByFullCode, GetEntityList, GetEntityListCount), so I'm doing those alongside. No semantics change, and existing tests on these service calls should pass untouched. At most a check that each interface call returns what the underlying method returns is worth pinning down.